The video database setup no longer compiles: the `IndexIO` imports and the day-table manager and file-manager interface names it uses no longer match what the low-level database layer provides. It should build again and still register its day-table callbacks as before.

Right now this file imports `ValriRen.NVR.Database.LowLevel.IndexIO` as a namespace. It types its day-table format manager as `IDayTableManager` and its file manager as `IDayTableFileManager`, then passes both to `DayTableCache.SetCallbacks` along with `_GetDatapaths` and `false`. The sibling files are all switching to `using static ValriRen.NVR.Database.LowLevel.IndexIO`. So `IndexIO` is probably a static class now and not a namespace, and the interfaces are probably declared inside it under the names `IDescreteDatapathDayTableManager` and `IDaytableFilemanager`.

I'll use the same static import here and retype the two locals to those interface names. The unusual spelling has to match the declarations exactly, so I need to check them. `DiscreteDatapathDayTableManager` and `DayTableFileManager`, and the `SetCallbacks` arguments, stay as they are, so runtime behaviour shouldn't change. I'll also look for other references that went through the old `IndexIO` namespace. The real check is a clean build, plus a quick confirmation that `DayTableCache` still resolves its datapaths.